Combining a user's role permissions is wrong for the newer limits. When two roles are merged, the order-free and round-off limits (single, daily and monthly) are not combined: the result keeps only the first role's values. The single free limit type also drops to 0 when both roles use type 2. The built-in "deny everything" permission set leaves order-free and round-off at the default instead of denying them. Merged permissions should treat these limits like the discount, free, return and cut limits, so users with several roles get the right allowances.

Right now the role permission model's constructor sets every limit to -1, including the order-free and round-off ones. The addition operator copies each limit pair into o1 through GetMaxAmountLimit, but only for discount, free, return and cut. The six order-free and round-off properties are never touched, so o1 keeps its own values and the second role's values are ignored. The comment in the constructor already admits this, which tells me it was a gap and not a design choice.

The free limit type has a related problem. The merge sets SingleFreeLimitType to 1 if either side is 1 and to 0 otherwise. So two roles that both use type 2 merge to 0, and the type 2 setting is lost. The intended order is 1 first, then 2, then 0. I can't use a plain max here, because that would rank 2 above 1. So I keep the explicit check for 1 and add a second check for 2 before falling back to 0. Any value other than 1 or 2 still gives 0. That matches what happens today for unknown values.

For the new amounts I use the same GetMaxAmountLimit call as the others. That keeps all limits on one rule: the larger value wins, and -1 gets no special handling. The comment below the merge block says this directly: merging 30 and -1 gives 30. I could special-case -1 for the new fields, but then these fields would behave differently from discount or cut. If -1 handling is wrong, it is wrong for every limit and should be fixed in one place. I will check how -1 is read elsewhere, but that is a separate question.

The deny-all getter builds a new instance with DiscountLimit 100 and zero amounts for discount, free, return and cut. It leaves order-free and round-off at -1. Its comment says zero amounts mean denial. So for those two groups the deny set does not actually deny. I set all six order-free and round-off properties to 0 so that the deny set blocks them too. Since the getter builds a fresh object on each read, changing it does not affect anything already handed out. Both comments, in the constructor and in the getter, need to be updated to describe the new behaviour.

Edge cases. The operator changes o1 in place, so any caller that reuses the left operand will now see changed order-free and round-off values where before they stayed fixed. That is probably what such callers want, but it is worth a quick look at the call sites. Merging the deny set with a real role should give that role's order-free and round-off values, because they are larger than 0. Merging two default-constructed models still gives -1 everywhere.

Tests should check five things:
- Merging two roles with different order-free and round-off limits gives the larger value for each period.
- A value merged with -1 gives that value.
- Two roles with type 2 merge to type 2, and 1 combined with 2 gives 1.
- Two roles with type 0 give 0.
- The deny-all instance has zero for all six new fields while other untouched fields stay at -1.